The start power-up handlers on StartPowerUPs (take booster, take double coins, take shield) are private, so code that builds the Game and Tutorial scenes cannot attach them to the start power-up buttons. Those buttons need to be wired from that code so the choices work in a freshly built run.

Today TakeBooster, TakeDoubleCoins and TakeShield are private. Each one lowers its PlayerPrefs count, turns on its effect, and calls PowerUpTaken. The new scene-building code wires buttons to handlers directly, the same way it passes pm.JumpDown and pm.JumpUp, and it cannot reach these three from outside the class. The simplest fix is to make the three methods public. Moving the wiring into StartPowerUPs would also work, but then this component would have to know how the scene is built. I want the builder to own that, as it already does for the HUD.

There is one edge case. The comment in TakeBooster relies on the fact that only buttons with a nonzero count are enabled, and that is what keeps the stored counts from going below zero. Once the methods are public, that holds only while callers stick to those buttons. So the builder should hook them to the buttons and nothing else. I still need to check whether other scenes or prefabs call these methods some other way.

A test should press each built button and confirm three things: its PlayerPrefs amount drops by one, the matching effect turns on, and PowerUpTaken runs.